Clicking the Delete button on the asset barcodes profile view with no row selected in the grid throws an exception, because the handler assumes a selection exists. Delete with nothing selected should simply do nothing, not error out.

Right now RadToolBar1_ButtonClick checks only that the clicked button's CommandName is "D" and then proceeds into the delete path. It builds a Hashtable of parameters and fetches the "AssetBarcodes" FamsData component. It then reads the first data key of the selected item. The method's own doc comment says a row must be selected or SelectedItems[0] throws. So pressing Delete on an empty selection crashes the page instead of being ignored.

The smallest fix is to add dgData.SelectedItems.Count > 0 to the existing condition. The whole delete branch is then skipped when nothing is selected, and no component is created for nothing. I could show a message instead, but the requested behaviour is a silent no-op. The doc comment needs updating to describe that. A test should click Delete with zero rows selected and expect no exception and no delete call. It should also confirm that deleting with one selected row still works as before.